The launch-date code in GlobalManagers uses unclear names, with a local called DateDTO that is really today's date. It also has a redundant "as GameObject" cast after Instantiate. Please tidy the names and drop the cast, with no change to what gets stored in PlayerPrefs or when, so the date handling is easier to follow.

In GlobalManagers, the launch bookkeeping builds today's date as yyyymmdd into a local named DateDTO. It writes that to the "LastLaunchDate" key and sets "FirstLaunch" to 1 once "FinishedTutorial" is 1. The name suggests a transfer object, but it is just today's date, so I'll call it today. That matches the name Utilityx.FirstLaunchOfTheDay uses when it rebuilds the same number and compares it against the key. Separately, the prefab loop casts Instantiate(gos[i]) with "as GameObject". If gos is a GameObject array, as it appears to be, the generic overload already returns GameObject and the cast is noise.

Both edits only rename or remove a cast. The key names, the date formula and the tutorial condition stay exactly as they are, so saved preferences keep working. Utilityx gets matching renames (lastLaunchDate, visible) and loses its own redundant cast on AddComponent<T>. A test should confirm that "LastLaunchDate" still holds today as yyyymmdd after launch and that FirstLaunchOfTheDay then returns false on the same day.